The location-service check in this view model records its result in the old static Storage class of the library. The rest of the app now reads shared state from the single Storage object that the view models expose. The flag should be written there, so every reader sees the current location status.

Both location checks in this view model set the flag through the fully qualified static SafetyApp.Library.Storage.LocationService. The first check sets it to true when location is enabled and permission is granted, and to false when location is off. The second check sets it to true or false on the same two conditions. ViewModelNavBase now gives every view model a Storage property that returns Models.Storage.Instance. The report classes also work against that instance, reading its Worker and setting CurrentUserInfo. Writing to the old static splits the state, so code that reads the shared instance would never see the location result.

I could spell out SafetyApp.Core.Models.Storage.Instance in full. The plain name Storage is shorter, though, and inside a view model it resolves to the inherited property, so it matches how the base class is meant to be used. I keep the branch logic as it is and change only the target. I still need to check that Models.Storage has a settable LocationService instance property, and that other readers of the library's static flag move over too. A test should check that Storage.Instance.LocationService is true after a check with both conditions met, and false after the second check when either one fails.